If a coroutine body cancels its own context before its first yield, the cancellation is lost and the loop keeps running every frame. A self-cancel at that point should stop the body after that single pass, with the context left in the Cancelled state.

The run path sets _state to Running and then calls _coroutineRunner.StartCoroutine(_coroutineEnumerator). Unity executes the enumerator up to its first yield inside that call, so a body that calls CancelAndCleanUp before yielding runs while _coroutine is still unassigned. Cancellation therefore has no Coroutine handle to stop, and StartCoroutine then returns a live coroutine that keeps ticking. The fix belongs right after StartCoroutine returns. If _state has already become Cancelled by then, I stop the handle I just received. I prefer this to reordering the start, because Unity gives me no way to obtain the handle before the body begins running.

The test should bind a body that cancels itself first and then loops forever, incrementing a counter before each yield. After one Engine.Step, the counter should be exactly 1 and self.state should be State.Cancelled. That proves the first pass ran once and no later frame resumed the body. The existing assertions on the other contexts stay as they are.